The star effect's draw routine is hard to read. Its locals have meaningless names such as vector, vector2, vector3, vector4, vector5, num and num2. Two of them, the copy of rotation and its perpendicular, are computed and never used. The file also imports System without needing it. Anyone adjusting the star's shape or flicker has to decode the math first. The routine should read clearly, with names that say what each value is and no dead computations. The rendered star must look exactly the same.

DrawSprites interpolates the position between lastPos and pos. It then walks pointed * 2 + 2 rim vertices. Each one gets an angle of i * (360 / pointed) / 2, rotates the rotation vector by that angle, and picks a radius: size / 2.5 for even i, size for odd i. The radius is scaled by 0.6 or 0.3 depending on whether the sin-based flash sum exceeds 5. Each vertex is placed at position + direction * radius - camPos, and vertex 0 is then moved to the centre. Along the way it copies rotation into vector2 and derives a perpendicular vector3, and neither is ever read. The names hide which value is a position, a direction, an angle or a radius.

I'll rename the locals to drawPos, angle, direction and radius. I'll also fold the one-use vertex position straight into the MoveVertice call. That's better than keeping a temporary, because the expression is short once it's named well. The unused copy of rotation and its perpendicular go away entirely. The existing comments about vertex wrap-around and the flicker threshold still fit and stay as they are. The System import looks unused here, so I'll drop it. I should confirm the file still compiles without it, since nothing else in it obviously needs it.

The arithmetic has to stay identical: the same operation order, the same even/odd radius choice, the same 0.6/0.3 threshold, and vertex 0 overwritten last. No other file needs to change. A check should compare vertex positions for several values of pointed and life, including a life low enough to hit the 0.3 branch. The new positions should match the old ones exactly.